In the other-apps list adapter, the local variable that holds the row's image view is named podcastImageView, even though it is looked up by Resource.Id.OtherAppImageView and shows another app's icon. The name looks like it was copied from a podcast adapter, and it misleads anyone reading or changing this code. The variable should be named for what it holds, and the adapter's behaviour must not change.

Right now the view-building code finds the image view by Resource.Id.OtherAppImageView but keeps it in a variable called podcastImageView. That variable is then used to hide the view by default and to show it when otherApps[position].ImageUrl is not String.Empty. It is also passed into the ImageWrapper, its Tag is set to the image URI string, and it gets the drawable that ImageLoader.DefaultRequestImage returns when that drawable is non-null. Nothing in this row is about podcasts, so the name is simply wrong. I'm going with otherAppImageView because it matches both the resource id and the otherApps collection, the same way nameTextView and titleTextView are named after the views they hold.

This is purely a rename of a local variable, so I have to change every use inside the method or it won't compile. That covers the Visibility assignments, the ImageWrapper constructor argument, the Tag assignment and the SetImageDrawable call. Because it is a local, no other file depends on it. The resource id, the tag format, the Gone-first visibility logic and the try/catch around image loading all stay exactly as they are. There is no new behaviour to test. A successful build, plus the list still showing header rows without image space and app rows with their icons, is enough to confirm the rename changed nothing.